When MQTT is enabled on a digital input, the logged flags (total, count, delta and work) are not taken from the point settings during build. They keep whatever values they had after Clean. The publish flags for those same points are not driven from the point settings at all. As a result, a user who marks a point as logged or published on an MQTT-enabled device does not get matching parameters. The logged flags should always follow the point settings. With MQTT on, the publish flags should follow them too.

In the static-wrapper branch of the build, I clear _buildError and then only call SetParamToPointIsLoggedFlag for TOT, CNT, DELTA and WRK when OPTION_MQTT is false. The comment says that with MQTT on, the logged flags stay as they were after Clean. That means an MQTT device ignores the user's logging choices. There is also nothing that writes the publish parameters, so publish selection on points has no effect. The cause is that the MQTT condition guards the wrong thing. It suppresses the logged flags when it should be adding the publish flags.

My fix takes the four logged-flag calls out of the condition so they always run. I invert the check to OPTION_MQTT true, and inside it I call SetParamToPointIsPublishFlag for the same four points into DIN.FLG.PUB.TOT, CNT, DELTA and WORK. This mirrors the existing naming, where the WRK point maps to a WORK parameter. I'm relying on SetParamToPointIsPublishFlag existing on the build object with the same shape as the logged variant, and on the DIN.FLG.PUB.* parameters being defined for this device. Both still need a look. When MQTT is off, the publish calls are skipped, so non-MQTT devices behave as before. I also need to check how these helpers handle a null point from GetPoint. It's probably consistent with the logged path. I'll rewrite the comment to match the new behaviour.

A test should build with MQTT off and confirm the logged flags follow the points and the publish parameters are untouched. With MQTT on, it should confirm both the logged and publish flags for all four points reflect the point settings rather than the post-Clean state.